The `empty` command should produce the blank LIN table and diagnose templates (lin_db_tables.c/.h and lin_diagnose.c/.h) for a chosen target. It prints each file under a "### name ###" header and, with `-o`, writes the files to a folder. Each target must get its own header text. An unknown `-t` target must fail. None of this is checked today, so a regression in the generated templates would go unnoticed.

The shell tests already cover the other commands through `Shell.LdfShell`, which returns the exit code and the captured output. They also include a theory of bad invocations that probably expects a non-zero exit. The `empty` command is not exercised anywhere. I want one fact that runs it twice. The first run uses `-o` into a fresh temp folder and `-t RH850`. For each of the four files, it checks that the printed output contains "### name ###\n" followed by exactly the written file's text, and that the file itself holds no "###". That pins the printed copy and the file on disk to the same content, with the header kept out of the file. The RH850 header should carry the GHS `#pragma ghs nowarning 1981`, include `hal_data_types.h`, and declare `uint8_t ext_dyn_lin_rx_msg_queue_read[` with no far qualifier. Running `AssertCompiles` on the folder confirms that the templates actually build.

The second run uses no options. Its output should include `bios.h` and use `WELRONIA_FAR` on the same queue array, with no `#pragma` anywhere. That checks the default target keeps its old form and the RH850 specifics do not leak into it. For errors, I add `empty -t NOSUCH` to the existing bad-input theory, so an unknown target name is rejected rather than silently falling back to the default.